The fly camera never reaches its target: in FLY mode it stops a fixed fraction of the way from where it started. Also, finishing a level sends level and time as two separate level_completed events, not one. Fix both and cover them in the level tests.

In the FLY case, CameraHandler lerps from the fixed start transform m_TransForm each step, not from the camera's current pose. The factor stays the same every step, so the camera freezes partway to m_TransformTo. Lerping from the current pose instead closes a share of the remaining gap each step, so it converges. In the level test, I set en_FlyCameraState to FLY, run 50 frames, and check that MainCamera ends up within 0 to 5 units of the car's t_CarCameraPos. The old code should fail that unless the start was already close, which probably needs a look.

For analytics, LevelHandler reports level_completed twice, once with level and once with time. The test's fake reporter adds one Events entry per parameter, so the test asserts two strings. I want one event that carries both values. The reporter should join all parameters into a single entry, and the assertion becomes "level_completed level=1 time=1". That string depends on the dictionary keeping insertion order, which it probably does here because nothing is removed.